The support objects expose terse member names: S for spacing, Fx for per-stage axial force, and Z for elevation. These make design and reporting code hard to read and easy to misuse. Callers should use descriptive names for spacing and per-stage axial force, so that formulas such as force divided by spacing read plainly.

In this helper, the reaction calculation reads the support's spacing through Supports2(Supportindex).S and keeps it in WallSectionNumber. When UseRightWall is False it divides the stage force Fx(StageNumber) by that spacing. The other branches use FxST and other values, and I leave those alone. The short names give no hint that S is an out-of-plane support spacing and not a wall value, which is what MyWall.S() on the next line reads. Two different meanings of "S" side by side is exactly the confusion I want gone.

The support member is being renamed to Spacing and AxialForces, so every caller has to follow or the build fails. That includes the unbraced-length and axial-load setters, the summary table, the waler loads, and the warning checks, where Z also becomes Elevation. I am keeping each arithmetic expression identical and changing only the names. A test should confirm the per-metre load is unchanged: with zero angle, an axial force of 200 over a spacing of 4 gives 50.